The quest mini-game screens open their game-over dialog by calling Module.OpenUI with a bare 4. A reader can't tell which screen that is, and the call could silently break if UI ids are renumbered. The call should name its target through the module's defined UI identifiers instead.

In QuestTransTextureUI, two places build a result structure (title, tips, finishState) and then hand it to Module.OpenUI(4, str): the end-of-game path and the success path. Judging by the data passed, 4 is the mini-game module's game-over dialog. Nothing at the call site says so, though. The same bare-integer habit shows up in sibling mini-game screens such as QuestTransTextureUI2, QuestFindDifferentUI and QuestTransWordUI. It also appears in other modules' CloseUI and GetOpennedUi calls.

I'll replace the literal with the named id XBModuleDefine.DefineQuestSmallGames.UI_GameOver. I'm using the existing define class and not a local const, so every screen shares one source of truth. Before switching, I still need to confirm that UI_GameOver holds the same value as 4, because a mismatch would open the wrong screen. The sibling screens should be converted the same way so none of them keep the old literal. Behaviour should not change. A check should confirm that both the finish path and the success path still open the game-over dialog with the same title, tips and finishState.